The reports that can refuse to show figures because of the store/franchise scope do not agree on how to say "nothing to refuse". The store filter uses `MotivoSinCifras.None`, the hourly sales report uses `SinFiltro`, and the expiry report uses `Cifras`. Each one compares against its own spelling, so a value produced in one place is checked against a different one elsewhere. I want a single name for "show the figures" that every caller uses. Then whether a notice or a grid appears depends only on the scope, not on which report asked.

Right now `FiltroTiendas.Motivo` and `Aplicar` return `MotivoSinCifras.None` when there is no schema or nothing blocks the figures. The notice helper in the same class treats `None` as "hide the label and return false", including the no-form case. `FrmReporteVentasHorario` checks `!= SinFiltro` before showing its no-sales notice and returns `SinFiltro` from its read path on success. `FrmReporteCaducidades` does the same with `Cifras`. I still need to check whether these three members are aliases of one value or really distinct. If they are distinct, a value from one source compared against another's neutral member would flip the decision and show a notice where figures are allowed. Even as aliases, three names for one meaning make the next comparison easy to get wrong.

I'm settling on one neutral member, `Ninguno`, and pointing every producer and every comparison at it. I could instead pick one of the existing three and keep the others. But leaving any alias in place keeps the door open for the same drift, and `Ninguno` reads as "no reason", which is what callers mean. The other spellings should then go away so the compiler catches any caller I miss. The enum definition and any other reports that still use the old names have to change together with this.

Tests should check that an unrestricted scope yields `Ninguno` and a grid in both reports, and that a franchise-restricted scope yields a non-neutral reason and the notice. They should also check that `Aplicar` with a null schema returns `Ninguno`, and that the notice helper with a null form returns false exactly for `Ninguno`.